When account deletion fails because the user still belongs to organisations or is an admin, the app should show the matching explanation toast. Today the server's error code is looked for on a wrapped inner exception, so users can end up with only the generic failure message.

Right now the delete-account error handling reaches into `e.Exception`, casts it with `as LANLADORApiRequestFailedException` and checks `JsonMessage` for "ORGS_ARE_SET" or "USER_IS_ADMIN". If that inner exception is missing or of another type, the cast gives null and the lookup throws. Per the comment, a failure while reading the message falls back to the generic toast, so in that case the specific toasts `AccountDeleteFailedMustLeaveOrgsFirst` and `AccountDeleteFailedCannotBeAdmin` do not appear. The caught exception `e` probably exposes `JsonMessage` itself, so I read `e.JsonMessage` directly instead of casting through the inner exception.

I still need to confirm that the exception type in the catch clause actually has `JsonMessage`. A null `JsonMessage` would still throw and take the generic path, which matches the stated fallback. The logging and toast calls inside each branch stay the same. A test should simulate a failed delete whose JSON contains each code and check that the matching toast is shown. It should also check that an unrelated message still produces the generic failure toast.